The inner wheel's power-spin display is wired to separate wheel components for Spin to Win and for the 52-card Jumbo Jackpot table, even though each behaves like a sibling game's wheel. Spin to Win should share the second Spin to Win game's wheel handling, and the 52-card table should share the Jumbo Jackpot wheel handling. This removes duplicate code paths that must be kept in step.

The spin handler in InnerWheel switches on the game type to find the wheel and call ShowPowerModeOnSpin. GameS2W fetches a WheelSTW from transform.parent.parent and passes value then mode. GameS2W2 does the same lookup for STW2.WheelSTW with the same argument order. GameJJ52C fetches a Wheel52C from transform.parent and passes mode then value, exactly as the JJ, JJ16C and JJ2 cases do with WheelJJ. Each pair matches in lookup path and argument order, so the separate branches only duplicate each other. I am folding GameS2W into the GameS2W2 case as an empty label and adding GameJJ52C to the JJ group. C# allows an empty case label to fall through. I am also narrowing the comment about argument order to the JJ wheel alone. Adding a compatibility shim would keep the duplicate types alive, so I am not doing that.

The risk sits in the scenes and prefabs, not in the switch. The S2W wheel object two levels up now needs an STW2.WheelSTW, and the 52C wheel's parent needs a WheelJJ. Otherwise GetComponent returns null and the spin throws. Those prefabs still need a look, and the old WheelSTW and Wheel52C are probably going away. A test should spin in GameS2W and GameJJ52C with power mode on and off. It should check that no null reference occurs and that the power value is shown.